In JinxMarketYuRen, the Hashtable that carries the chest ID for the treasure-chest page notification is named CarToPlayerhash. That name reads like a leftover from unrelated car-to-player code and misleads anyone reading this method. The local should be renamed to describe what it holds, with no change in behavior.

This block builds a Hashtable and adds one entry, keyed by JinXNotificationConstant.MESEEAGE, holding the value of GetYuRenChestID(). It then posts JINX_UI_TREASURE_CHEST_PAGE_SHOW through NotificationCenter.DefaultCenter with that table as the payload. The only problem is the local's name, CarToPlayerhash. It has nothing to do with cars or players, so it suggests a link to other code that isn't there. I'll rename it to chestTable, since it carries the chest ID to the chest page.

This is a pure rename within one method. The key, the value and the notification name all stay the same, and so does the order relative to the draw-count increment described in the following comment. The MESEEAGE spelling is an existing constant, probably used elsewhere, so I leave it alone. No other file needs to change. Nothing in behavior changes that a test could catch, so a compile and a quick check that the chest page still opens is enough.